After the Fenleren console intro, the return-to-the-past procedure it leads into does not work in a fresh game. With the cooling running, the countdown should run unfrozen, and "rttp.now" should reset time, close the window and start the reuse cooldown. It should behave this way until a story picks another mode.

Every story constant is built in PRE_LOAD with a value of 0. That includes fenlerenMode, so a game where no story has set the mode starts in whatever mode 0 maps to. That is probably not the green mode that lets the time reset run, and it most likely explains why the countdown opened by the console does not behave as a normal reset. I'd rather not special-case fenlerenMode in the Fenleren code or have each story write it. A small table of base values for constants whose default is not 0, read when PRE_LOAD builds the list, keeps the default in one place and leaves every other constant at 0. Stories that set another mode still override it. I should check that nothing else depends on fenlerenMode being 0 at load.

The existing console test should carry on from where it ends. It turns the cooling on with SupercTemperature.instance.SetWorkingCooldown(true), types "fenleren" again and expects PrgFenleren to open. "fenleren.exe" should report "window opened: return to the past". After a couple of frames isRttpFreezed should be false. Then "rttp.now" should close the program, and FenlerenCore's time_TillReuse should be running.